The cmdlet classes in the Policy API modules, including InvokeGlobalInfraViewTier0LocaleServicesGatewayFirewall, carry no PowerShell cmdlet name and verb. Without that they cannot be found or run as Invoke-GlobalInfraViewTier0LocaleServicesGatewayFirewall, which is the name users need to type.

Right now InvokeGlobalInfraViewTier0LocaleServicesGatewayFirewall derives from System.Management.Automation.PSCmdlet and has an OutputType of GatewayPolicyListResult, but it has no Cmdlet attribute. PowerShell probably does not register a PSCmdlet class as a command unless it has that attribute, so the class does nothing for users. I will add the attribute with VerbsLifecycle.Invoke and the noun "GlobalInfraViewTier0LocaleServicesGatewayFirewall". That makes the command name match the class name, the same as the sibling classes in PolicyEdgeFirewallApi and PolicyDfwApi, which get the same treatment. I am not choosing a different verb such as Get for the read or list cmdlets, because the class names already say Invoke and renaming would spread widely.

While I am in the file I will also drop the using for EvteTo.Sdk.Utilities.Internal, which looks unused. I still need to confirm the build passes without it. A test should check that the module exports Invoke-GlobalInfraViewTier0LocaleServicesGatewayFirewall and that its declared output type stays GatewayPolicyListResult.